The profile view band modifier needs a clearer workflow: pick a band label group, choose one of the alignment's sample line groups, optionally restyle that group's sample lines and their labels, then have the band labels show the group's values. The helpers behind that workflow are named misleadingly today, which makes the new model and command code hard to write and review.

The selection and lookup helpers have names that don't describe what they return. GetLabelStylesFromCivildoc builds an id-to-name map of sample line label styles only. GetSampleLineGroupFromSectionLabelGroup is the prompt where the user picks the band label group, and it returns ObjectId.Null on cancel, on a wrong type, or after logging an exception. SelectSampleLineGroupAndAlignmentFromSample takes an alignment id, accepts a sample line or a sample line label group, and returns only the owning sample line group, with Null for any other pick. I'm renaming them to GetSampleLineLabelStyles, SelectBandLabelGroup and SelectSampleLineGroup so they match the new helpers beside them (GetSampleLineStyles, GetSampleLineGroupNamesIDs, GetSampleLineGroupFromLabelGroup) and the model that calls them.

I'm renaming the methods outright instead of adding wrappers under the new names. Keeping the old names would preserve the confusion. Their bodies and Null-return contracts stay as they are, but every caller has to be updated to the new names. The using for ProfileViewBandModifier.Models goes away because nothing in this file needs it any more; the models probably now live under ProfileViewBandModifier.Model, and the remaining references still need a check. Tests should confirm three things: the label style map lists every sample line label style, a cancelled or wrong-type pick returns ObjectId.Null from both selection helpers, and a picked label group resolves to its owning sample line group.